The backend suite has no coverage for three behaviours of the ratings feature on publishing pages. First, a page in a rated pages library should show the same rating as its rated item, including the average and the total count. Second, the list display form for a page should load the ratings client script and service prefix in the page head, before the list rating control is rendered. Third, the role broker web part should show each of its parts only to the groups it is configured for. Without tests, regressions in any of these go unnoticed.

The existing tests in this class drive the test farm over HTTP as Alice and Bob. They use `TestFarm.Http`, the `Post`/`Get` helpers against `Service`, and the `Rating`/`RatingId` builders. They already check, for example, that the ratings demo page emits a `Review` loader call. Nothing yet covers the pages library, the list form, or the broker. I want three tests that use the same helpers and run against the same farm, with the pages list id and the episode page URL held as shared strings so the tests agree on them.

For the rating test, the source key is the web id joined to the pages list id with `@`, and the item is id 1. The farm may not have the rated item yet, so I probe it as Bob. On a 404 I create it with the title "Episode 1" and the page's relative URL. Bob may also have rated it on an earlier run, so I read his own rating from the `/user` endpoint and reuse its id when it returns 200, or pass 0 otherwise. Then I post a 4. Computing the expected average myself would be fragile because other raters may exist. Instead I read `averageRating` and `totalRatings` back from the service. I format the average to two decimals with the invariant culture, since that is probably how the page renders it. Then I assert that Alice's view of the episode page contains the full `LoadContentRatingReview` call with those values. This pins down that the page's control is bound to the library item, not to some page-level key.

For the list form, I request the display form of item 1 in the pages list as Alice. I assert three things: the `_servicePrefix` variable points at the ratings service under `_layouts`, the `Ratings.js` script tag appears before the `renderListRatingControl` call for that list, and the context object is given the list name. The ordering matters because the render call needs the client already loaded. Comparing `IndexOf` positions only works if both strings are actually present, though: a missing script tag gives -1 and the ordering check would still pass. So I should also assert that both strings are found, not rely on the position comparison alone.

The broker test starts from the farm's baseline: Alice sees the `Reviews` part and Bob does not see `Rater`. Then I open the broker's tool pane as Alice, collect the hidden fields with `TestFarm.HiddenFields`, and find the textareas by regex. I set the first to "Reviews" and the second to "Episode Reviewers", and post the form back. After that, Bob should see `Rater` but not `Reviews`, and Alice should still see `Reviews`. This probably means the part named in the first box is now limited to that group, which Alice belongs to and Bob does not. I should confirm that against the broker's editor.

Two edge cases. The broker test writes configuration to the farm, so on a second run the opening assertion about Bob probably no longer matches the baseline. That needs a look: either reset the broker first or order the checks so they hold either way. The textarea lookup also depends on the editor's field order, which I should verify before relying on positions 0 and 1. No production code changes here; if any of these fail, that points to the behaviour itself needing work.